The parameter names of the communication object Initialize method don't match what they hold. Key carries the position, Priority the RAM pointer, RcpRead visibility, RcpWrite send, RcpInit receive, IndividualAddress single group, and DPTSetGenerationNumber the display order. Every generated product file passes these by name, so the code reads wrongly and a doc comment has to translate it. Callers should be able to use names that say what each value means.

Initialize takes eleven parameters. Seven of them have names that don't describe what the body does with them. Key goes into Position, Priority into Ramptr, and RcpRead into SetVisible. RcpWrite and RcpInit go into isSend and isReceive. DPTSetGenerationNumber becomes DisplayOrder and IndividualAddress becomes IsSingleGroup. The summary comment exists only to list these mappings. I rename them to position, ramptr, visible, isSend, isReceive, isSingleGroup and displayOrder. Name, MemoryLocation, type and guid stay as they are, and the comment shrinks to its remaining odd case: MemoryLocation is the attribute.

The callers use named arguments, so this rename breaks every call site. Each product file that calls obj.Initialize has to switch to the new names in the same change. So do comments in those files that talk about "Key 0", for example the note that the function objects all share position 0. The alternative of keeping the old names and just documenting them is what we have now, and it confuses people.

Two new parameter names, isSend and isReceive, match the fields. The body therefore has to keep the this. qualifier on those two assignments, or the parameters would assign to themselves. A test should build an object through Initialize and check that Position, Ramptr, visibility, isSend, isReceive, DisplayOrder and IsSingleGroup each get the right value. The main risk is a self-assignment caused by this shadowing.